On the connected-node 02, sensor 1 settings screen, closing the in-place editors does not fully end them. After an editor box is committed and disposed, the screen still acts as if it were open. The next time the commit routine runs, it probably reprocesses stale text, sets ParamChanged again even though the user edited nothing, and calls Dispose on the same box again. Once an editor has been committed and closed, it should count as closed, so that only fields actually being edited are applied and change-tracking stays accurate.

The commit routine for node 02, sensor 1 handles each editable field the same way. It checks whether the matching textBoxConNode02Sensor1… field is non-null. If it is, it parses the text into PDAT_M1Parameter.Remote[2].Sensor1, sets PDAT_M1Parameter.ParamChanged to true, disposes the box, and shows or refreshes the label again. The null check is the only signal that an editor is open. Dispose does not clear the field, so the reference stays non-null after the first commit.

So every later call treats every editor that was ever opened as still open. It reads Text from a disposed control, parses it again, and raises ParamChanged with nothing actually changed. It also calls Dispose again on a control that is already disposed. If the stored value was changed by some other path after the editor closed, the stale text would probably overwrite it. Reading properties of a disposed control is fragile in any case. The root cause is that the field's nullness no longer matches the real state of the editor.

The fix I prefer is to set each field to null right after its Dispose call. That puts the existing null check back in line with reality and needs no extra state. The other option the code suggests is to test IsDisposed alongside the null check. That would spread a second condition across every field and still leave dangling references to dead controls. Clearing the reference keeps the existing pattern and lets the disposed control be collected.

This covers every editor in the routine: SensorInfo, SensorLocation, DisplayMax/Min, PermittedMax/Min, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax/Min, AveragePoint, AverageCount and ADCPermit. One edge case deserves care. The labels for AveragePoint, AverageCount and ADCPermit are rewritten only inside the editor block. Once the field is nulled, a second call leaves those labels alone. That is correct, because they were already updated when the editor closed. The labels that refresh on every call, such as the display-range heading, sit outside the editor blocks and behave the same as before. In each block the null assignment comes right after Dispose, so nothing in the block reads the field once it is cleared.

Other things still need checking. The code that creates these editors, probably a click handler on each label, may decide whether to create a box by testing the same fields. If so, it now gets a true "not open" answer instead of the stale reference. I need to confirm it does not rely on the old behaviour. The other nodes and sensors probably use the same copy-pasted pattern and should get the same correction, so their commit routines need a look as well. Any handler that reads these fields later, such as a Leave or KeyDown event, also needs to tolerate null.

A test should open an editor, type a value, and run the commit. It should then reset ParamChanged to false and run the commit a second time. It should assert that ParamChanged stays false, that the stored parameter still holds the committed value, and that the editor field is null. A second case should open the same editor again after the commit, enter a new value, and check that it is applied. For ADCPermit, non-integer input such as "12.5" should still leave the old value in place.